Several comments in the plotting code name things that no longer exist. They mention SortTk, PrintTks and TkList, while the code now calls AcadInterop.SortSelection and uses other collection names. The note on command 125012 also seems to describe a cleanup step that differs from what the code does. Anyone maintaining the batch-plot flow is misled. The comments should match the current identifiers and behaviour.

The summary on the per-drawing open-and-sort method says it returns "the SortTk result". The body, though, assigns lg from AcadInterop.SortSelection(lw). The comment inside the AllAcadSort branch says frames move into PrintTks and that TkList is emptied. The plotting loop's summary also says it always takes the head of PrintTks. Those names now appear to be PendingTokens and TokenRecords. I'll confirm both against their declarations and the code that fills and drains them, then rename them in the comments. The return codes -888, -1, -2, -3 and -999 and the 122012 stop-flag note look consistent with the surrounding text, so I leave them alone.

The 125012 case is different. Its comment says viewport layers are stripped from every open document before the host quits. I need to read the loop after Main.ResPrintSysVar() to see what it really does to each document. I expect it clears the modified flag, probably so quitting doesn't stop at save prompts. If so, the comment should say that. I keep the note that a document failing cleanup is discarded, but I'll check that it still holds.

This is a documentation-only fix, so behaviour doesn't change. It sits alongside similar comment fixes elsewhere, such as Height to Length and TkAttr to TkSetName. There is nothing for a test to pin down beyond the project still building. The real check is a search for any remaining references to the old names.